The splitter filter tables hard-code the number 4 as the count of splitter ports. That literal appears in array sizing, index math, port bounds checks and per-entity loops. It is scattered across this file and a near-identical copy of the same table code in another file. Nothing ties these uses together, so a reader can't tell which 4s mean "ports per splitter", and a future change to the port count could easily miss one. That would corrupt indexing or cut off rules. The port count should come from one named source that every splitter-rule path uses.

Today PlanetFilterTable stores splitter rules in a flat int array, with four slots per entity. EnsureCapacity allocates newCapacity * 4 ints. GetSplitterRule computes entityId * 4 + port and rejects port >= 4. HasAnySplitterRule scans four slots from entityId * 4. The static SetSplitterRule and the clearing routine repeat the same arithmetic. The same pattern appears almost line for line in a second file's table. So "4" shows up many times with one meaning, and nothing says so. Worse, another file also grows a prevProduced array by n * 4, where the 4 means something unrelated: produced slots, not splitter ports. That shows why a bare literal is ambiguous.

I want a single constant for splitter ports, SplitterPortCount. I'll put it on QualityMath, because that class already owns PackSplitterRule, SplitterRuleItem and SplitterRuleMin and is the natural home for splitter-rule layout facts. One alternative is a private const inside each PlanetFilterTable. That would still leave two definitions that could drift, since the table logic exists in two files. Another is to reuse whatever constant covers the produced-slot stride. That would wrongly couple two unrelated layouts. That stride gets its own name, QualityData.ProducedSlots, as part of this same cleanup.

The replacement must be mechanical and behaviour-preserving, assuming the constant equals the current 4. Every multiply, every bounds comparison (port >= count, baseIndex + count > Length), and every loop limit must switch together. If one site is missed, the stride and the capacity disagree, and GetSplitterRule could read a neighbouring entity's slot. The guards that matter stay in place: entityId < 0, the FilterMaxEntityId clamp in SetSplitterRule and EnsureCapacity, and the index >= Length check in GetSplitterRule. Array.Copy during growth still copies the old array's full length, so existing rules keep their positions because the stride does not change. Any save or load code that serializes splitterRules probably also assumes four per entity, and it still needs a look.

A test should pin the layout down. Set a rule on each port of an entity and read each back. Check that port = SplitterPortCount and port = -1 return 0 and are ignored by SetSplitterRule. Confirm that HasAnySplitterRule and the clear routine touch exactly that entity's slots and not its neighbours'. Also grow capacity after setting rules and verify they survive.